When a module is selected in the product list, a background check fills in its copyright line. Today that line is written from the background thread. If the user has already moved on to another module, it can show a stale author, and the "check running" state can be cleared too early. Copyright details should always match the module on screen.

Today the lambda run by CheckServerThread builds the copyright string and assigns ModuleInfoCopyright.TextValue and Tag2 directly from that worker thread. Touching a WinForms control off the UI thread is not allowed. Nothing checks that p is still the product on display, so a slow lookup for an earlier selection can overwrite the current one. At the end the thread also unconditionally sets isCheckServerThreadActive to false. If a newer thread has since replaced CheckServerThread, that clears the newer thread's flag while it is still running.

My plan is to compute the string on the worker and then marshal the assignment through Invoke. Inside it, I bail out when displayProduct is no longer p. I wrap the Invoke in a try/catch, the same way SetControlText handles it, because the form may close mid-check. I only clear the flag when CheckServerThread is Thread.CurrentThread. The SetControlEnabled call for the website button probably still deserves a look for the same staleness. A test should switch products quickly and confirm the copyright shows the last selection and the flag stays set until that thread finishes.